The integration test setup loads the 009_FennoRix and 016_AGTaskWebService schemas into a fresh MySQL database and starts the stub hosts. On a fresh database the AD_MEDIA.Media and AD_MEDIA.Channel tables are empty. The 005 account list reads media and channels before listing accounts, so its tests fail against a clean setup. The setup should leave at least one media and one channel in place, without duplicating rows when run against a database that already has data.

Right now `Load` takes a schema path, pipes the file's text into a `mysql` process over standard input, and throws with the path and stderr if the exit code is non-zero. That only serves whole schema files. What I need is a couple of seed statements right after the schemas load: one `Media` row with mediaid 1, and one `Channel` row with channelid 1 tied to that media. So I'll pull the process handling into `Run(string sql)` and have `Load` pass in the file contents. I'd rather do that than write a seed .sql file, which would only exist for two rows, or copy the process code. The error message can no longer name a schema, so it becomes a generic "mysql failed:" followed by stderr.

The inserts have to be idempotent, because the database may already hold rows from an earlier run or from the schema itself. I'll use INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS over each table, rather than INSERT IGNORE or a bare insert that could hit a key conflict. Each table gets its own guard, so a table that already has any row is left alone. Both statements go into one `mysql` invocation. A test should check that 005's account list returns data on a freshly created database, and that running the setup twice doesn't fail or add duplicate rows.